In the recursive component serialization loop, the local that holds each instance's child component is named `rec`. The name reads like "record" or "recursion" and hides what the value is. The loop should use a descriptive name so readers can follow the recursion and naming logic, with behaviour unchanged.

Inside the loop over `geComponentAdapter.Instances`, each instance's `Component` is stored in `rec`. Its `Name` then decides `childName`, falling back to a fresh Guid string when the name is null or empty, and it is passed back into `SerializeComponentRecursive` along with the payload dictionary, `false`, `1.0f`, `childName` and `color`. The nearby comment says children are recursed into before the parent is added. With a local called `rec`, it is easy to misread which object is being recursed on and whose name becomes the `ComponentRef`.

I am renaming the variable to `childComponent`, which matches the existing `childName` and makes the parent/child relationship plain. The rename stays within this loop, and no other code refers to the local. Nothing observable changes: the Guid fallback, the order of recursion and the arguments passed are all the same. Existing serialization tests only need to keep passing. A useful check is that an unnamed child still gets a Guid-based `ComponentRef` and that child payloads still come before their parent's entry in the dictionary.